The report's cache is public but carries underscore-prefixed names (`_cache`, `_principalCache`, `_GroupMembersCache`, and so on) that look private and are cased inconsistently. Callers across the project, including the mock-domain setup, read oddly. The wanted outcome is public, PascalCase names that follow normal C# conventions, with no change in behaviour.

Today the report exposes a public readonly `ReportCache` through a field named `_cache`. Its dictionaries are also public, but their names mix underscore prefixes with inconsistent casing: `_classCache` next to `_GroupMembersCache`. The mock-domain builder in this file reaches into `report._cache._principalCache` to create principals with `GetOrAdd`. It reaches into `_GroupMembersCache` to record group membership with `TryAdd`. The schema lookup code does the same with the class, extended-rights and attribute caches. The underscore signals "private" on something every caller depends on.

I'm renaming the field to `Cache` and each dictionary to a PascalCase name. I'm keeping them as fields rather than wrapping them in properties or methods, because callers already use the `ConcurrentDictionary` API directly, and a plain rename keeps the change mechanical. Every reference has to follow, in this file and in the other consumers. The `DomainDetailsCache` and `PrincipalCache` users elsewhere still need a look. Behaviour doesn't change. The existing tests that build the mock domain only need to compile and pass as before.